The application settings dialog has no page for the post-processor's own settings: backing up option files on save, the overwrite and dead-function-link prompts, CLDATA record info output, and the warning level. Users want a "General" page there to change them, and the option-file settings dialog must keep working as it does.

Pages in the settings dialog are chosen by a switch on eSettings. Some cases, such as FormatSubstitutions, build a dedicated page. Others, such as ScriptEditor, put a proxy object on the shared m_applicationGrid and return that grid. The new settings are simple scalar values on domApplication, so a grid-backed proxy fits better than a custom page. Each boolean is wrapped as eProxyBoolean with domEnumConverter. The int WarningLevel is cast to and from eWarningLevel. Ordering and category come from attributes. The new PostprocessorGeneral case also needs the enum value and a navigation entry, which I still need to check.

Because the grid is shared, my main worry is the option-file dialog, which is probably the one built with guiSettingsDialog(false). Selecting InfoGeneral there must still put guiSettingsInfoGeneralProxy on the grid, not the new proxy. I'll add a test that shows the dialog, selects InfoGeneral, pumps events, and asserts the selected page is a guiSettingsGrid holding that proxy.